Paging in the explore project list is off by one page. A "Loading holo 0 - 12..." placeholder actually fetches the page after the one it names, so the labels never match what arrives. The list also only stops after a request comes back empty, which costs an extra round trip after a short last page. Each placeholder should load exactly the range it shows, and paging should stop after a short page.

Right now `addNewPlaceholderProject` labels its placeholder with `offset` to `offset + nrOfProjectsPerExplorePage`. It then gives the placeholder a load action for `offset + nrOfProjectsPerExplorePage`, so reaching the item fetches the page after the named one. After a load, the callback chains a new placeholder at the same offset it just loaded, which keeps the labels one page behind. If the first placeholder is created at offset 0, the first page is probably never fetched through this chain, and I need to check that call site. The callback also keeps adding placeholders while `r.data.data.Count > 0`, so a partial last page still triggers one more request that comes back empty.

I'll make the placeholder load exactly the offset it names. The callback will own the step forward, passing `offset + nrOfProjectsPerExplorePage` to the next placeholder. The end test becomes `Count >= nrOfProjectsPerExplorePage`, so a short page ends the chain with no extra request. When the total is an exact multiple of the page size, one empty fetch still happens, and that is fine. I'll also fix the comment about offsets, and review the other callers to make sure they pass the first offset they want loaded. A test against the stub server should check three things: with a count that isn't a multiple of 12, every project appears once, each label matches the range it loads, and no placeholder stays after the short page.